The fifth-generation namespace defines the elemental types but gives the rest of the code no shared set of values for game versions or for evolution methods. Code that reads Pokédex descriptions per version, or decodes the 16-bit method identifier in a species' evolution block, therefore has nothing to compare against. I want those values declared once, next to the other game enums. The version list should cover every game the data may refer to, with a separate list for the two fifth-generation versions, Black and White, that have their own descriptions.

Right now this file closes the namespace after EnumTipos, the list of elemental types from NORMAL to SINIESTRO. There is no enum for versions and none for evolution methods. So any code that looks at an evolution block's method field, or chooses a version's description, would have to rely on raw numbers. Other files in this same batch are moving shared definitions around. One new file puts EnumIdiomas and TipoImagenCajaPokémon in the root PokéLAB namespace, and another file stops importing PokéLAB.Otros. Because of that, keeping the game-domain enums together here with EnumTipos seems like the consistent choice.

I plan to add two version enums, not one. EnumVersiones lists every game that can appear in the data, including the Gen 3 and Gen 4 titles and COLLOSEUM_XD, and ends with BLANCO and NEGRO. EnumVersionesV holds only BLANCO and NEGRO, for the fifth-generation versions that have their own per-species descriptions. A narrower type makes it harder to ask for a description of a version that has none. The catch is that the two enums give BLANCO different underlying values, so any conversion between them has to go by name, not by casting. I need to check that callers do this. EnumTiposEvoluciones is read from a 16-bit identifier, so the order of its members is the data format: NINGUNO must be 0, FELICIDAD 1, and so on through SUBIR_NIVEL_MONTE_TUERCA. FREE_PARTY_SPOT keeps an English name because I have no clear Spanish equivalent.

The rest of this batch still needs a look, including the new IFiltro, to find where these enums are used, and any old numeric constants should be replaced. A test should read evolution blocks for a few known species and confirm that each decoded method matches the right member. It should also pin that the cast values stay stable, and check that the version-to-description mapping picks Black and White correctly.